Calling the hex helpers is clumsier than it needs to be. Converting a ulong to its "#x…" text form means writing the full static call instead of calling it on the value. Parsing a hex string to a 32- or 64-bit unsigned number also forces callers to pass a serialization context even when they have none. Formatting should read naturally on the value, and parsing should work from just the string. Existing call sites must keep compiling and behave the same.

ToHexDec(ulong val) takes the value as a plain parameter and returns "#x" plus val.ToString("x"). Turning that parameter into a `this` receiver lets callers write value.ToHexDec(), and the old static call form still works. This only compiles if the enclosing class is static, non-generic and top-level, so I need to check its declaration. I also need to check whether any other ToHexDec overloads in the file should become extensions too, so the API stays consistent.

ParseHexUInt32, ParseHexUInt32B and ParseHexUInt64 all require an IEcSerializationInfo argument, although their docs already call it optional and node already defaults to null. Giving serInfo a null default matches the docs and is less work than adding overloads that drop the parameter. The parsing bodies must already cope with a null serInfo before I rely on this. I should look at the ParseHexUInt32B path and the ParseHexUInt64 path, wherever they report errors, and make sure nothing dereferences serInfo when it is null. ParseHexUInt32 hands serInfo and node straight on to ParseHexUInt32B, so the null passes through unchanged. I will probably simplify some call sites elsewhere that currently pass null on purpose.

Tests should cover the following:
- ToHexDec works as an extension call, including on zero.
- Each parser, called with only a string, parses valid input.
- On malformed input with no context, the parsers return their failure values (UInt32.MaxValue, null and UInt64.MaxValue) rather than throwing.
- A null string still returns null or UInt64.MaxValue as today.